When a GL allocation item is recalculated, the opposite side keeps its old value. If it was a debit before and becomes a credit, both amounts end up populated, and the entry no longer matches the balance or dollars it was computed from. Each recalculation should leave only one side set.

In both branches, the one driven by `_glAllocationItem.CurrentBalance` and the one driven by `dollars`, the code writes only one of `CreditAmount` or `DebitAmount` from the absolute value and leaves the other untouched. The item can be recalculated after an earlier pass, or may already carry values. When the sign flips between passes, the stale amount on the other side stays, so the item shows both a debit and a credit. Totals or net figures built from it are then wrong. The fix is to zero the opposite amount every time one side is assigned. Resetting both fields before the if/else would also work, but setting the complementary field inside each branch keeps each assignment self-contained and matches the existing structure.

A zero value needs a look. For `dollars` equal to 0 the else branch sets debit to 0 and credit to 0, which is fine. A test should assign a positive value and then a negative one (and the reverse) in each branch, and check that only the expected side is nonzero.